UI tests that drive the program through Mono's folder browser dialog cannot pick a folder today. The test host can already click Open or Save in a file dialog, but a folder dialog has a tree and no file name box. Tests that go through a folder-picking path need a way to choose a given absolute folder and confirm.

The test host gathers a dialog's controls recursively with AllControls and can already press Open or Save in a file dialog. Mono's folder browser works differently: it is a TreeView whose nodes are filled lazily, so the target folder's node does not exist until each ancestor has been expanded. Typing a path is not an option because there is no text box for one. So I walk the tree. First I find the "My Computer" node, which may sit at the root or one level down, under the first root node. I expand it and take the child whose Tag is "/". Then, for each non-empty part of the path split on "/", I expand the current node and move to the child whose Text matches that part. This walk assumes an absolute Unix path. Empty parts from leading or doubled slashes are skipped.

Once the walk ends, I set SelectedNode and use Press to click "OK". Any missing node throws from First, so a wrong path fails loudly and does not silently pick something else. A test should choose a known folder through a menu that opens the folder dialog, then assert that the program takes that path.